The Director script and several related scripts are full of casts that do nothing: number literals wrapped in (float), objects cast to UnityEngine.Object before being destroyed or compared with null, and a camera cast to Component just to read its transform. This noise makes simple lines hard to read and review, and it hides the lines where a conversion really matters. I want these scripts cleaned up so the code reads naturally, with exactly the same runtime behaviour: same layout maths, same timings, same null checks on destroyed objects, same random ranges.

Director currently spells out almost every conversion by hand. It calls CreateSurface and CreateGoal with (float)0, builds Vector3, Color and Quaternion.Euler values from (float)1, (float)0 and (float)(-1), and waits on WaitForSeconds((float)5). Every Destroy and DontDestroyOnLoad call wraps its argument in (UnityEngine.Object), and the null checks on startRegionBox.gameObject and on aboutToWinHalo cast both sides to UnityEngine.Object. The two PlayClipAtPoint calls go through ((Component)Camera.main).transform. The same pattern runs through Settings, Speedometer, VectrosityTrail and power_up_tar_bomb, down to field initialisers like (bool)false and (float)(float)0. None of these casts is needed. They only bury the expressions that matter, such as the start-strip Bounds or the player spawn position.

I am doing this as a strictly behaviour-preserving cleanup. I am removing casts and changing nothing else, not even the clumsy parts around them, like the index loops over copied arrays or the repeated GetComponent calls in OptimizeLayout. That keeps the work reviewable as a pure readability change. Restructuring those loops would be a separate job, with its own risk.

Every removal needs a check that overload resolution and operator semantics come out the same. Integer literals convert implicitly to float, so Vector3, Color, Quaternion.Euler, WaitForSeconds, Destroy(obj, t) and PlayClipAtPoint all still bind to their float parameters. The null comparisons matter more. Unity's overloaded equality on UnityEngine.Object is what makes a destroyed object compare equal to null. That operator is still picked up when the operand's static type is GameObject or a component class like AboutToWinHalo, because C# searches the base classes for user-defined operators. So `aboutToWinHalo != null` and `this.startRegionBox.gameObject != null` keep the destroyed-object behaviour. This reasoning would fail for an interface-typed variable, so I only apply it where the type is a concrete Unity object.

The subtle case is UnityEngine.Random.Range in OptimizeLayout. It has both an int and a float overload. Dropping the cast on the first argument is only safe because the second argument stays 1f, which forces the float overload. If both arguments became integers, the call would silently switch to the int overload, and the speed-surface push factor would always be 0. I leave 1f exactly as it is. The Instantiate call for menuTextCenteredStyle1 also needs a look. Once the UnityEngine.Object cast is gone, the compiler picks an overload from that field's declared type. That is probably still fine, since the result goes through `as GameObject`, but I want to confirm the field's type and which overload the Unity version in use resolves to. The Instantiate calls in the tar bomb already cast to GameObject and only lose the extra UnityEngine.Object wrapper, so they are unaffected.

Outside Director, the same treatment covers the other scripts. That includes field initialisers (a plain 0 or null instead of double casts), `yield return (object)new WaitForSeconds`, and the tar bomb's CreateSurface arguments, where spreadWidth and spreadHeight lose their float casts. I still need to confirm those two convert implicitly to the parameter type. Further scripts carry the same noise and get the same pass, with the same overload checks.

To verify, the project must compile cleanly with no new warnings, and a race must play out identically. Terrain layout should be unchanged for a fixed random seed, with speed surfaces still pushed outward by a fractional amount. The start region must still clear terrain in the start strip, and the barrier effect must still spawn at the box's position after Destroy. Halos must still be cleaned up before a player is destroyed, and Speedometer labels must still destroy themselves once their player is gone. Those last checks confirm that Unity's null semantics survived.